On the map screen, several alert popups appear with a blank button and do nothing useful when tapped. This happens with the "No Vehicle" alert, the missing-QR-code alert, the offline "try again" alert and the "no locations found nearby" alert. Users see an unlabelled button and may be left unsure how to dismiss the alert. Each of these alerts should show a proper "Ok" button. Tapping it should send a command parameter the handling command recognises, so the alert closes the same way other acknowledgement alerts in the app do.

In this view model, four calls to PopupHelper.ValidateAlertPopup pass an empty string where the button text probably goes, which is the fourth argument. Three of them also pass an empty string as the command parameter, the seventh argument, and they route it to BaseViewModelCommand. These are the QR-code check, the offline branch and the empty carParkLocations branch. The "No Vehicle" call already passes Constants.Ok as its parameter to MapPageCommand, but its button label is still empty. An empty parameter probably falls through to a default case in the command's switch, so the tap leaves the popup open, and a blank label gives the user nothing to read.

I'll pass Resource.Ok as the button text in all four places. For the three calls going to BaseViewModelCommand, I'll also pass NavigationConstants.OkCommand as the parameter. I'm not inventing a new parameter value: OkCommand looks like the shared acknowledgement parameter. I still need to check that BaseViewModelCommand actually handles it by closing the alert. The "No Vehicle" call keeps Constants.Ok, because MapPageCommand presumably already handles that value. The rest of the control flow stays the same. The offline branch still returns mapRadius early without touching ParkLocations, as its comment notes. The no-locations branch still goes on to assign the deduplicated list, which is empty in that case. Other view models get related command-handler adjustments at the same time, so the popup parameters and their handlers need to line up across the app.

A test should check that each of these paths calls ValidateAlertPopup with Resource.Ok as the label. For the three BaseViewModelCommand paths, it should also check that NavigationConstants.OkCommand is the parameter. Invoking the command with that parameter should dismiss the alert. In the offline case, the test should check that mapRadius is still returned and ParkLocations is left unchanged.